The one customer whose bar is drawn on SheetGrid, and whose Z toolbar buttons follow the current screen's state, is matched by the wrong company name, so 株式会社ひかり工業 gets the generic MainSheet bar and unmanaged Z buttons. That customer should get the SheetGrid behaviour.

Two Select Case blocks on AppStartup.CustomerName single out one customer. In the first, that customer gets UpdateSecondBarSheet(qKnd) and everyone else gets aAaa_DspBar(qKnd). In the second, only that customer has ToolbarBipZButton, ToolbarBiiZButton and ToolbarRctZButton set from o1Aas and o1Aam, and everyone else keeps the prior state. Both blocks compare against "見本工業合同会社", but the customer that needs this path is "株式会社ひかり工業". So the real customer falls into Case Else: the bar is painted on MainSheet and the Z buttons are never updated.

I change the literal in both places together, since they must agree. A partial fix would leave the bar on SheetGrid while the buttons go stale, or the reverse. Other places may still compare against the old name, so that needs a look across the project. A test should set CustomerName to the new name and check two things: the second bar sheet is updated, and the Z buttons' Enabled follows o1Aas and o1Aam. It should also check that another customer name leaves the buttons untouched and uses aAaa_DspBar.